The quote feed client class is hard to read and maintain because almost every parameter has a meaningless name: the constructor takes `a`, `r` and `@as`, the WebSocket event handlers take `a` and `r`, and methods such as `WriteLog`, `FindSymbol`, `SubscribeSymbol`, `UnsubscribeSymbol` and the message parser all take `a`. Reviewers have to trace each call to work out what a value means. Please give these parameters names that describe what they hold, and tidy up any obviously redundant casts nearby. Runtime behaviour must stay exactly the same.

Today the class works, but its signatures tell the reader nothing. The constructor assigns `a`, `r` and `@as` to `Session`, `Username` and `Password`. The `@as` form needs the verbatim prefix only because `as` is a keyword. The WebSocket callbacks `InitWebSocketOpened`, `InitWebSocketMsg`, `InitWebSocketClosed`, `InitWebSocketError` and `InitWebSocketData` all take `(object a, X r)`. In the error handler this produces `r.Exception.Message`, and in the data handler `r.Data`, neither of which says where the value comes from. The single-string methods are no clearer: `StatusText2(string a)`, `Timestamp(string a)`, `WriteLog(string a)`, `OnMessageA(string a)`, `FindSymbol(string a)`, `SubscribeSymbol(string a)` and `UnsubscribeSymbol(string a)`.

I'll use conventional names. The constructor gets `session`, `username` and `password`, matching the properties they set. The event handlers get the standard .NET pair `sender` and `e`. Setters that store a value get `value`. `WriteLog` and `OnMessageA` get `message`. The symbol lookups get `name`, because `FindSymbol` compares against `Instrument.Name`. I'm choosing descriptive renames over extra comments or wrapper types because the names are the whole problem, and renaming leaves every body and every call site unchanged.

Using `e` in the handlers needs a check. A local declared as `e` in the same scope, most commonly `catch (Exception e)`, would collide with the parameter and stop the build. `OnMessageA` does have `catch (Exception e)`, but its parameter becomes `message`, so nothing clashes there, and its log line becomes `"error parse: " + message + ...`. I still need to read the full bodies of `InitWebSocketOpened` and `InitWebSocketClosed` to confirm neither declares an `e` of its own. The loop variable in `InitWebSocketClosed` and `InitWebSocketError` is named `b`, which is fine.

Inside `OnMessageA`, two `double.TryParse` calls cast `prop` to `Jayrock.Json.JsonObject` before indexing `"3"` and `"2"`. I want to drop that cast, but only if `prop` is already typed as `JsonObject` at that point. I'll confirm its declaration first; if it is an `object` or a loosely typed enumeration variable, the cast has to stay. The keys and the `out` targets `KeyAskBidLowHigh1` and `KeyAskBidLowHigh2` stay as they are.

Renaming parameters on public methods has one ripple to consider. Any caller elsewhere in the project that passes these arguments by name, such as `FindSymbol(a: ...)`, would stop compiling. I'll search for named-argument uses of these members. The event handlers are hooked up as delegates, so their parameter names don't matter to the subscription. Nothing else should need to change, and the method names stay untouched.

For tests, the key point is that behaviour is identical. The project must build cleanly. `FindSymbol` should still return the first instrument with a matching `Name` and return null when there is none. `SubscribeSymbol` and `UnsubscribeSymbol` should still do nothing for an unknown name. A text message fed through `OnMessageA`, and the same payload gzipped through `InitWebSocketData`, should raise the same price update with values parsed from keys `"3"` and `"2"`. A malformed message should still be caught and passed to `WriteLog` rather than thrown.